The basketball mini-game turns the screen upside down when a round starts; it should stay in normal portrait. A ball still in flight when the level is won can also score after victory and should not push the saved level past the next one.

In Awake the basketball manager sets Screen.orientation to PortraitUpsideDown, so the round starts flipped. I'll set it to Portrait there, next to the listener setup. In the test that shoots through the hoop, I'll assert the orientation right after StartRound, before any shooting.

The second problem is timing. Once the fifth point lands, CurLevel is saved as 2 and Victory is shown. The next level loads only after a delay. A ball already in the air can still reach the hoop during that delay and send another "Score". The score handler probably treats it as more progress and could save the level again. The guard belongs in the score handling, which still needs a look. It should ignore scores once victory has happened, not clamp the saved level, because clamping would hide the bug.

For the test, I'll call MessageCenter.DispatchMessage("Score") directly after the victory assertions instead of timing a real shot, since that is deterministic. It should pin down that CurLevel stays 2. The existing checks after Host.Wait(4.5f) then confirm that the shown level is 2 and the score is reset to 0.